The repositories all reach the shared database context through a field named `gj`, which says nothing about what it holds and makes the data-access code harder to read and maintain. The context should go by a clear, consistent name across every repository, with no change in behaviour.

Each repository, including this one for Familles, reads and writes through the `gj` member. This is probably the context exposed by `BaseRepository`, since some repositories visibly derive from it. `GetAll` lists the set, `GetById` uses `FirstOrDefault` on `FamId`, and `Insert` adds the entity and calls `SaveChanges` at once. The name `gj` is unclear, so I am renaming the member to `db` everywhere at the same time. I will not keep an alias, because a second name would leave both in use. The queries and save calls stay as they are, including the nullable return on `GetById` and the note that each insert saves on its own.

The rename has to reach the base declaration and every repository that uses `gj`, including the ones that write `this.gj`. I still need to search the rest of the project for any leftover uses. If one is missed, the build fails instead of behaving differently, so the compiler catches it. No test exercises the rename itself. The existing repository tests should show that `GetById` still returns null for an unknown id and that `Insert` still saves.